The template code mixes two meanings of "SM". Several files pull in real root namespaces such as SM.DiskMonitor.Lib, SM.ISM.Lib and SM.LogManager.Lib, while the ODBC and MySQL server monitor templates also declare SM as a shorthand for ServerManager. A reader, or the compiler, can misread what SM.Lib refers to, and the using lists across the templates are full of directives nothing needs. Names in these files should resolve one way only, and each file should import only what it uses. Behaviour must not change.

In the ODBC template the file declares an alias SM for ServerManager and writes every reference through it. The CBTextBox fields (txtConnectionString, txtSqlCommand, txtCommandTimeout, txtConnectionTimeout) are typed as SM.Lib.Forms.CBTextBox. The test handler builds a SM.Lib.Hosts.HostCfg from dats and Environment.MachineName, runs an OdbcMonitor, and compares the resulting SM.Lib.Monitors.MonitorResult state to SM.Lib.Monitors.MonitorStates.OK. It then reports through Status with SM.Lib.Logging.Priority.Info or Alert. That works only because of the alias. SM is also a genuine root namespace in this solution, so the same prefix points at two unrelated trees depending on which file you are in.

I could keep the alias and rename it to something unique. But the file already sits inside ServerManager.Lib.Templates.ServerMonitors.Odbc, so a shorthand saves little. Writing ServerManager.Lib.* in full matches how the other templates name things and leaves SM to mean only the real namespace. Adding more using directives for Hosts, Monitors and Logging is another option. I would rather keep the fully qualified form here, because names like HostCfg probably need care elsewhere. The other templates that use HostCfg bare are getting an explicit alias pointing at ServerManager.Lib.Hosts.HostCfg. That suggests there is probably more than one candidate in scope, and I don't want to introduce the same ambiguity into this file.

The MySQL template declares the same alias and has to lose it too. Any SM.Lib references there need the same full qualification, which still needs a look. While I'm in these files I'm also dropping using directives that nothing references, for example the Disk and Ping imports in the CPU template and the TCPPort import in the Dnsbl template. Each removal has to be checked against an actual build, because a stray extension method or type can hide behind an import that looks unused.

Nothing in the runtime path should change. The same HostCfg is constructed, OdbcMonitor.Execute is called with the same three false flags, and the OK/Alert branching is identical. The test that matters is that the solution compiles cleanly with no ambiguous-reference errors. After that, the ODBC "Test" button should still report Info on a good connection and Alert on a failing one.